Several of the program's responsive layout check groups have no test of their own. These groups cover the Excel transfer body, the voucher date bounds, the inventory notes box, a restored inventory post's attempt identity and the employee grid. A regression in any of them can pass unnoticed. Each of these groups needs a test that fails with the program's output whenever that group's layout checks fail.

The test class already runs the program with a command-line switch and asserts that the exit code is zero, passing the captured output as the failure message. The program exposes its layout checks through "--verify-responsive-layout-group" with a group index and a total of 155. The groups I care about are 17, 82, 107, 108 and 154. I'll add a single Theory with one InlineData per group rather than five near-identical Facts. That way each group reports as a separate case, and adding a group later is one line. Group 154 is the last index if indices run from zero to 154, so it also exercises the upper edge. That is probably how the program interprets them, but I should confirm it against the argument handling.

The test pins down that each named group exits with code 0. Because the output is the assertion message, a failure should show which check broke. Only the test file changes.